The HuaPai table's coverage ends once the table is entered and the title line shows the round and base score. The rest of a hand has no end-to-end check: the deal and the 藏 choice, playing a card by dragging it, refusing a 藏 card, discards landing in the right seat's area, claiming a discard, the 胡 panel, and moving cards between hand columns. The client must handle these server messages and player gestures correctly and send the expected bytes. Tests driven by the fake server should pin this down, so the game flow cannot regress unnoticed.

Today the tests in this class enter the table and stop at the title label, such as "110502 +1 / 9 +胡计分 … 底分 3". Nothing runs the game itself. The HuaPai messages (400/98 for the deal with a 藏 offer, 400/124 for the 藏 result, 400/112 for the 藏's drawn card, plus the out-card, operate-notify and operate-result messages) reach the table without any check on what the player sees or what the client sends back. I want to follow a real hand through the fake GameServer and the Do("click …")/Do("drag …") commands, so the views, the input handling and the outgoing packets are checked together.

I could test by calling the hand and operate views directly. That would skip the packet parsing and the NGUI event path, which is where mistakes are most likely: field order in the structs, CMD_HuCardItem.Size, and the trailing DWord the client must echo. So each server message is built with GameServer.Writer, and every assertion is on scene objects or on the exact body the client sends. The echoed DWord is worth pinning for each reply: 7 for the 藏 choice, 8 for the out card, 11 for the 对 claim. I still need to check that the client really copies it from the last message and does not keep its own counter.

The deal test checks that eight dealt cards are spread across CardGroup_1 to CardGroup_10, that the offered 四藏 shows op_icon_sicang, and that clicking it sends WIK_SI_CANG, the card 0x01 and 7. After that the OperatePanel must be gone. A shared setup, PlayAfterCang, replays that choice, then the 藏 result, then the drawn 0x06, which must land in CardGroup_9. From there I cover the edge cases. Dragging a 藏'd 一 sends nothing and shows the tooltip "藏过的牌不能打出". Dragging 0x24 sends the out card. The server's echo of that card must put it in OutCardArea0 and take it out of the hand. A discard from seat 1 must go to OutCardArea2, which tests the seat-to-view mapping.

The claim test has seat 1 discard 0x25 and receives a 对 offer (op_icon_dui). Clicking it sends the operation. On the result, a meld with value 0x25 must appear in OperateArea0 and the claimed discard must leave OutCardArea2, so the discard is taken and not copied. Then comes a 胡 notify with eight weave kinds and centres, 30 points, and 255 for no gold card. The HuOperatePanel must show "30", show UI_NoGoldCard, and build four rows: the laid 对, the 藏, one run, and the 压口 as its own row. Kinds whose centre is 255 must add no rows. Its OK button must send WIK_CHI_HU.

The last case is rearranging the hand. Dropping 0x25 onto the empty CardGroup_7 must move it there as Card(Clone)[0] and send no out card. The client therefore has to tell a drop on a column apart from a drag off the hand. I use a deal with action 0 so that no operate panel appears.

Other parts must change too. The "drag" command probably needs an optional target path, and the helpers SentBody and Count must be able to look up sent packets by main and sub command. CmdHuapai needs the sub-command constants and the HuCardItem size. GameLogic needs the WIK_* values, and Card, OutCard and OperateAreaCardsView need to expose their values. The table views themselves must parse these messages and react as the tests describe. A Run(0.3) before each click gives the panel's tween time to finish, so the click lands on a button that is ready to take it.